Some names in the exporter code are misspelled or say nothing useful, which makes the code harder to read and search. GetAllElementsTroughCustomExporter has "Trough" where "Through" is meant, and the arc scanning code uses the opaque local name tslst. Rename these so they read correctly. Behaviour must not change.

The private method GetAllElementsTroughCustomExporter builds an ExportContext for m_currentDocument and runs a CustomExporter to collect element ids into the list passed by ref. Its name has a typo: "Trough" should be "Through". Anyone searching for it by the correct spelling will miss it. Its one call, just before the master DocumentListItem is built, has to be renamed together with the definition. The method is private, so nothing outside the class can refer to it. Still, I'll do a project-wide search for the old spelling in case a comment or string mentions it.

In ScanArc, the result of arc.Tessellate() is stored in tslst, which is hard to read. I'll call it tesselatedList so it lines up with ScanTesselated and the "tesselated arc" label. I'm leaving the existing "tesselated" spelling alone, because ScanTesselated and that label use it too. No test changes are needed, since nothing should behave differently. The build is the check that every reference to the method was updated.